The BGM follow receiver has no end-to-end test for the ordinary case of a member who already holds the same WAV as the sender. In that case the receiver should prepare, skip the source-matching asks it doesn't need, send a start request, and follow once the sender accepts. It should also let go as soon as the sender switches to a different song. This path is the common one, and a regression in the stage transitions or in the skip logic would go unnoticed today. I want a test that fixes this behaviour in place.

The existing tests in this file cover the separate rules, such as picking the voice lag source, but nothing drives BgmFollowReceiver through a full sequence. I'll build one BgmFollowObservation with every gate satisfied. That means follow is enabled on the native path, and the peer supports follow, has an index and state, and answers requests. Both sides run at 48000, plain stereo on song, program and send channels, with fresh stamps, Ready preparation, and arm and add-back configured. The remote and local files are both ".wav" and read as a 16-bit stereo 48 kHz format. Under those conditions the receiver should walk its stages deterministically on its own clock.

The sequence I expect is Preparing on the first Step. On the next Step it should be Requesting, with SameSourceSkips at 1, since the local WAV already matches and the matching asks can be skipped. I'm inferring from the name that the counter records exactly that, so I'll check it against the receiver. Because add-back is configured, a further Step should queue a Start request on the Requester. TryNext should return it with Kind equal to BgmFollowRequestKind.Start. I feed back an Accepted reply with a grant, carrying the same RequestId and kind. The Step after that should land in Following. Request ids come from a counter closure, so they stay predictable.

For the exit, I copy the observation and change only SoundId. The observation is a struct passed by `in`, so the copy is independent of the original. I only assert that the stage is no longer Following, not which stage it drops to. That keeps the test from overfitting whatever the release path does next. The timestamps only move forward so no timeout fires early. No production code should need to change.